Removing an entry from the selected-objects list of the PDO editor sometimes deletes a different object mapping than the one the user clicked. The Remove action should always delete exactly the highlighted entry, so that the PDO mapping is not quietly corrupted.

Today the remove handler takes the ListView row position, SelectedItems[0].Index, and uses it directly in PDO_Objects.ObjectIndexList.RemoveAt. That only works if every row sits at the same position as its source entry in ObjectIndexList. It breaks if the list view is sorted or if ShowListView1 skips some entries while it fills the list. In those cases the wrong mapping is removed. Each item's Tag currently holds pdO_objects, which does not say which list entry the row came from.

I plan to store the loop index i in the Tag when the row is built, and to read that back as an int when removing. The row then carries its own source index, whatever its display position. This is simpler than looking the object up again by index and sub-index. ShowListView1 runs right after RemoveAt, so every Tag is rebuilt and stale indices are not a concern. I still need to check that nothing else reads Tag as the PDO object. A test should sort the list, or set it up so row order differs from list order, then remove one entry and assert that the matching ObjectIndexList entry is the one that goes.